Importing numeric values into a selection list from an Excel sheet should work through the shared import service. A row whose identifier names an existing value of the list should change that value. A row with no identifier should add a new value. Rows with an unknown identifier or a value that is not a number should be flagged and left out. The checked cells should be shown before anything is written. The screen's columns must keep lining up with what the import reads.

The controller declares three grid fields in order: Value (a double, headed by the key column name), Description and GlobalId (headed by the identifier text). Each field is built with the named argument isKeyColumn: false. The summary on ValidateMandatoryKeys justifies the empty mandatory rule set by pointing at that named argument. The import service's new numeric import reads columns by position: value at 0, description at 1, identifier at 2. So this field order is now a contract and has to stay exactly as it is.

I'm passing the key-column flag as a plain positional false instead of by name. The call then no longer depends on what the GridField constructor calls that parameter, which is probably being touched alongside this work. The value stays false for all three fields, so no column becomes a key column. Because the summary can no longer point at a named argument, I'm shortening it to say only that no key columns are checked and the mandatory rules are empty. I'm also adding the ExpressionHelpers alias for the client's reflection utilities. Code in this controller probably uses it to name properties when handing rows to the service. I still need to check that those call sites resolve.

A test should pin down the service's behaviour with these columns:
- a row naming an existing GlobalId yields ChangedValue or UnChangedValue;
- an empty identifier adds a value;
- an unknown GUID is marked Unknown;
- a non-numeric value is WrongValue and is not written;
- an empty description leaves the existing description as it is.